Nodes in the device object tree report their ID, content interface and content type, but not their size. Callers that need to know how big an object on the device is have no way to get it from the tree node. Expose each object's size on the node.

The tree node's constructor already calls objectID.PropertiesFromContent(ref m_content) and keeps only ContentType from the result in m_contentType. The call passes m_content by ref, so it may replace the content interface after the earlier null check. The size of the object is probably already read by that same property call, or should be, and it is just being thrown away. I'd rather keep it than have callers fetch properties a second time. So I store properties.Size in a readonly ulong m_size next to m_contentType and expose it through a read-only Size property, matching ContentType.

I need to check that PropertiesFromContent fills Size and what it gives for folders or objects that report no size. The new MtpFile type uses ulong? for that case, but here the field is a plain ulong, so a missing size probably shows up as 0. A test should pin down that a file node reports the size the device gives, and what a folder node reports.